When the connection to the service drops while a request is waiting for its callback, the client keeps pumping messages and waiting forever, and the UI never recovers. Instead, the wait should end with a communication error once the channel has faulted or closed, and a failed request must leave the client ready for the next request.

Right now the request path sets pendingResponse to true, builds a proxy with CreateOracleServiceProxy, runs the work delegate and leaves the channel open so the callback can arrive. The wait loop only sleeps 50 ms and calls Application.DoEvents until pendingResponse goes false. Apart from the callback, only one exception handler in the Hello connection logic ever clears that flag. If the channel faults or closes, no response can come, so the loop spins forever. I'll keep a reference to the proxy as an ICommunicationObject in a requestChannel field. The loop then checks its State for Faulted or Closed and throws a CommunicationException while pendingResponse is still true. I read the state before the sleep and pump, not after. A response delivered just before the channel goes down is handled during DoEvents, which clears the flag, so that success isn't turned into an error.

The exception reaches the Hello connection logic, which already resets pendingResponse in one handler. Any other exception there would leave the flag stuck at true. That breaks the one-outstanding-request rule for later calls, so I'll add a general catch that clears the flag and rethrows. A test should pin down that faulting the channel mid-wait throws and leaves pendingResponse false. It should also check that a response arriving just before the fault still completes normally.